When a month passes, each target's affinity drops by the monthly reduction. A target with very little affinity can currently go below zero, which should not happen. Affinity for a neglected target should stop at zero, and a test should guard this.

Right now Target.NextTurn subtracts AFFINITY_REDUCTION_PER_MONTH from the backing field `affinity` directly. That skips the `Affinity` property. The property probably clamps the value to a valid range, so a target met with a small starting affinity can end up negative after a turn. The job test already meets a target at 50 and expects 49.25 after the work cycle, so the reduction per turn is about 0.75. A target starting at 0.5 would therefore end up below zero.

The fix is to route the decrement through the `Affinity` setter. That way any clamping or side effects live in one place and aren't copied into NextTurn. I should check that the setter really clamps at zero. In the existing test, I'll add a second target met at 0.5 and assert it ends at exactly 0 alongside the 49.25 case. That pins down both normal decay and the floor.